The private helper that picks the first visible tab in this user control is misspelled as "firstVisisibleTabItem". The same misspelling appears in a sibling control. The name should be spelled correctly, so the code reads cleanly and is easy to find by searching.

The helper is an expression-bodied method. It casts tabControl.Items to TabItem and returns the first item whose IsVisible is true, or null if there is none. Later, the handler returns early if the selected tab is already visible. Otherwise it calls the helper and, through the null-conditional operator, sets IsSelectedProperty on whatever comes back. The only problem is the doubled "si" in the name. Behaviour is fine.

The method is private, so renaming it only touches its definition and its call sites in this class. I'll fix the call after the visibility check and keep the null-conditional, so an empty or fully hidden tab set still does nothing. The sibling user control has the same helper with the same misspelling, so I'll rename it there too to keep the two consistent. Nothing observable changes, so a build that compiles is enough to confirm the rename is complete.